Many Polish XML doc comments and inline comments in the colour palette list control are unreadable. Letters like ś, ł, ą, ę, ń and ć show up as œ, ³, ¹, ê and ñ, so text such as "wyœwietlana", "by³" and "Obs³uga" appears in the editor and in IntelliSense tooltips. Other files in the project have the same problem. The comments should read as proper Polish everywhere they appear, in the editor, in generated documentation and in diffs, so maintainers can read them. Code behaviour must not change.

The control's code works. What is broken is the text of its comments. The summary on fThreadPalette, the docs for ItemCount, EnsureVisible, SelectItem, AddColor and ModifyColor, the private helpers LoadPalette, AddColorToList, ModifyColorInList and DeleteColorFromList, and the comments inside the drag-and-drop reordering and lsvKolory_DoubleClick all contain characters such as œ, ³, ¹, ê and ñ where Polish letters belong. Some Polish letters still display correctly. For example, "kolorów" keeps its ó throughout.

That pattern tells me the cause. The text was written in the Central European code page, Windows-1250, and is now being read as Western, Windows-1252. The bytes for ś, ł, ą, ę, ń, ć and ż in 1250 are œ, ³, ¹, ê, ñ, æ and ¿ in 1252. The ó byte is the same in both code pages, which is why "kolorów" survives. So the comments were never garbled as text. They are being decoded with the wrong code page. The related files show the same thing: CurrentImageItem and PatternColorToolStripButton have "przechowuj¹ca" and "byæ wyœwietlony". In PatternColorToolStripButton a region name, "Właściwości", already displays correctly, so the project is clearly meant to carry real Polish text.

I could leave the bytes alone and make the IDE or build assume Windows-1250. That only helps on machines configured that way, and it goes wrong again on the next tool that defaults differently. The better fix is to rewrite each affected character as the letter it stands for and save the file in an encoding that records itself, most likely UTF-8. The comments are then the same on every editor and machine. Because only comments change, the compiled output is the same and no caller is affected.

I need to convert by character, not by intent. Each œ becomes ś, ³ becomes ł, ¹ becomes ą, ê becomes ę, ñ becomes ń, æ becomes ć and ¿ becomes ż. Some existing wording will look odd after the conversion: "wê³¹" becomes "węłą" and "wê³a" becomes "węła", where "węzła" may have been meant. Changing those words is a separate edit. Mixing it in would make this pass harder to check as purely an encoding fix. I also need to be sure nothing outside comments contains these bytes, such as string literals or identifiers, because there a change would alter behaviour. That still needs a look across the file. The English comments and the ó letters need no change.

The same treatment has to reach every file affected this way. That includes at least the CurrentImageItem class and PatternColorToolStripButton, where comments like "tworzymy przezroczyst¹ map¹ bitow¹" and the remark on the overridden Text need the same mapping. After that, every file in the project should be saved in one consistent encoding, so that a later edit does not bring the mojibake back.

No unit test covers comments, so the check is mechanical. The solution must still build with no change in behaviour. A search of the source for œ, ³, ¹, ê, ñ, æ and ¿ should find nothing where a Polish letter was meant. Spot checks in IntelliSense should show, for example, the SelectItem parameter text as "Indeks koloru na liście wyświetlania". A simple check that rejects Windows-1252 look-alikes in .cs files would help keep the problem from coming back.